The Statoil and Equinor template import tests still carry leftover debugging scaffolding. Three of them go through a local helper that prints converted XML and the log to standard error, and swallows conversion and import exceptions. That helper also builds its own import step instead of the processor's normal one, so these tests do not check the path users actually hit. Their workbook paths are put together by hand with a backslash separator. The tests should drive the import exactly as the other template tests do, fail loudly when conversion or import breaks, and produce no console noise.

Three tests in this fixture (statoil.xlsx, statoil2.xls and equinor.xlsx) call DebugRun after building their workbook. DebugRun first calls ProcessSingleAssay and writes the resulting OuterXml to Console.Error. It then calls ProcessAssayFiles. After that, for each entry in ReadAssayDataLst, it creates a ParseToAssayManager from host.Container and host.EventAggregator and calls ConvertXMLToAssay by hand. The ProcessSingleAssay call and each ConvertXMLToAssay call are wrapped in a try/catch that only prints the exception. The fourth test, the one for other.xls that expects an error, already calls ProcessAssayFiles followed by ProceedProcessXMLs(false) and then checks the log.

This causes two problems. A conversion or import failure never throws out of the test. It only surfaces later as a confusing failure on host.Case.Assays.Single(), with the real cause buried in stderr. More importantly, the manual ConvertXMLToAssay loop is not what ProceedProcessXMLs does, so the assertions pass or fail against a path that production does not use. The file is converted twice as well, once by ProcessSingleAssay and once by ProcessAssayFiles. The helper was clearly meant for a diagnostic session, and the Exxon and OGJ tests had similar /tmp log dumps that are being cleared out at the same time.

I could keep DebugRun and just remove the printing. The code itself suggests a simpler fix, though: the error-case test already shows the intended two calls. So I'll inline ProcessAssayFiles plus ProceedProcessXMLs(false) in each of the three tests and delete the helper. That gives every test in the fixture the same shape, and any exception propagates straight to xUnit. Once DebugRun is gone nothing else references ParseToAssayManager or the System.Console calls here. The System.IO using also no longer seems needed once paths stop being concatenated by hand, and it should go.

For the paths, each test currently writes host.Folder + @"\name". The Exxon test uses Path.Combine(host.Folder, ...) instead, so there is already no single convention. I'd rather have the host produce the path through one FilePath("name") call, so the separator choice lives in one place. I need to check whether TestHost already exposes such a helper or whether I have to add it. I also need to decide what separator it yields. The command-line example notes that the processor names its temp file after the part behind the last backslash, so the form of the path matters for how the converted file is named. FilePath should stay consistent with that rather than quietly switching all tests to forward slashes.

On edge cases, the error test must keep asserting that nothing is imported and that "(Statoil): Error" appears in host.Log. That only works if ProceedProcessXMLs(false) is what writes that entry, which the unchanged test already relies on. For the happy paths, ProceedProcessXMLs may handle failures by logging rather than throwing. In that case a failure still shows up through Single() on an empty collection, which is acceptable, but the log is the place to look when debugging.

The tests should pin down the real end-to-end behaviour. Each Statoil or Equinor workbook yields exactly one assay through the normal processor pipeline, with the expected SourceReference ("Statoil" or "Equinor") and whole-crude values such as 850 kg/m3 density and 1.5 wt % sulphur. The unrecognised layout should yield none and log an error. Nothing should be written to stderr or to temp files along the way.